The collectables album view and related presenters use named arguments whose labels do not match one another. The same `UnloadUnusedAssets` call is labelled `waitToFinish` in one place and `isForceUnload` in another. Call sites should read and build cleanly without any change in behaviour.

In the album view, the scroll list is set up with `_scrollList.Init(isHorizontal: false)`, and unused assets are released with `AssetModel.UnloadUnusedAssets(waitToFinish: false)`, which is not awaited. A popup presenter calls the same method as `UnloadUnusedAssets(isForceUnload: false)`. `CollectablesBoxesFactory` is also built with labels that disagree across presenters: `deviceModel`, `showCurrentDuplicates`, `resetDataBinding` and `createMissingViews`. At most one label per parameter can be the real name, so some of these call sites probably fail to compile, or they at least describe the parameter wrongly.

I could rename each label to the real parameter name, but the labels already drifted once. Passing the values positionally keeps the meaning and stops depending on parameter names. The risk is ordering. Each value must land in the slot it was meant for. For `Init` and `UnloadUnusedAssets` there is one argument. For the multi-argument factory, `GetBundleNamesForSets` and `TutorialPayload` calls, I still need to check the signatures. The `RewardType.CollectableBox` rename in another presenter goes alongside this. A test should confirm the build succeeds, the album list stays vertical, and the saved scroll position is still restored.